When a sound box or the hero's audio has its clips and volumes set by hand (manualSet), Start overwrites them with empty arrays, so nothing audible plays. Hand-set clips should be kept, so scenes and tests can supply sounds directly without going through the sound manager.

Today SoundBox.Start and playeraudio always reallocate volumes and clips to arrays sized to clipRefs. After that they return early when manualSet is true. So a hand-filled clips array gets replaced with nulls before anything reads it, and manualSet only ends up skipping the loading. The fix is to skip the reallocation when manualSet is set and leave the early return as it is. I could instead copy the hand-set arrays back in after allocating, but keeping them untouched is simpler. It also means the arrays no longer have to match clipRefs in length, so the SoundBox doc comment has to be reworded. In playeraudio the early return also skips the wall, saw, glide and wood loops, so with manualSet those defaults stay unloaded.

The tests should pin the behaviour down through the objects' audio sources. In the menu test, the music button gets a hand-set clip with a 0.5 volume, and after the click its audio plays that very clip instance. In the hazard test, the hero's audio is set by hand with track 1 as the death clip, and when the hero dies on the mine, hero.audio.clip must be that same instance.